The drawing helpers in this form class are hard to read and risky to edit. Locals are named num, num2, num3 and so on, so it is unclear which value is a width, a frame index, a floor number or an alpha. The draw scale of 100 percent is passed as SHOP_SELECT_MENU_SIZE, a shop-menu constant that has nothing to do with scale. Future changes to layout or hit areas need code whose names say what each value is. On-screen output, positions and touch areas must stay exactly as they are.

Almost every helper here stores its intermediates in locals called num, num2, num3, num4, num6 and num7. In DrawScrollList, num and num2 are just copies of x and y. num3 is the column stride. num4 is the visible list width, built from that stride, the column count, the column space and the right margin. num6 and num7 are each element's position. DrawWindow keeps an easing offset and an alpha in num and num2. MakeFloorStr keeps the adjusted floor number in num. Other helpers use num for the width returned by DrawNumImage or for a sprite frame. The comments already explain what these values mean, but the names do not, so a reader has to keep matching comment to variable.

The second problem is the last argument of DrawNumImage, DrawChara and DrawHuman, which is a scale in percent. It is passed as SHOP_SELECT_MENU_SIZE. The model-icon code even divides by it to scale sprite width and height. The name suggests a menu dimension, not "full size". I plan to write the literal 100 in its place. That only keeps behaviour if the constant really holds 100, so I check its definition before replacing any use. If it holds some other value, this stops being a rename and I leave it alone. The comment on the scaling line also has to change, so it reads scale / 100 and still states that integer division rounds down.

I could add a new constant with a clearer name. But 100 as "full scale" is already how the scale parameter reads. DrawModelIcon's own arithmetic treats it as a percentage, and one plain number fits this file better than another shared symbol. For the locals, I pick names that match the comments beside them: width for a DrawNumImage result, strWidth for a measured string, buttonW and buttonH for sprite entries 4 and 5, frame for any sprite frame index, columnStep and listWidth in the scroll list, elementX and elementY for element positions, windowWidth, floorNo, season, offset and alpha. In DrawScrollList the copies of x and y go away, and in DrawLines the copy of x does, so the parameters are used directly. Neither parameter is reassigned in those methods, so this changes nothing.

Some edge cases need care. The cull checks in DrawScrollList have to keep their exact comparisons: strict greater-than against y plus areaHeight or x plus listWidth, and strict less-than for the element's far edge against the origin. The vertical direction also keeps using elementHeight for the cull and elementHeight2 for the row stride. The clip push and pop must stay around the loop with no early return added. In MakeFloorStr, the increment for non-negative floors and the Math.Abs on the basement branch stay where they are. DrawAttributeIcon still returns before drawing when attribute minus one is negative.

One small change is not purely a rename. The coin button passes coinNum to DrawNumImage without the (long) cast. I still need to check coinNum's declared type and the DrawNumImage overloads. Without the cast, the call must still pick an overload that draws the same digits, or this spot has to keep the cast. Nothing outside these methods should need changes, because every signature stays the same.

For checks, a render comparison is the most direct test: the shop list in both orientations, the rent and affinity rows with icons anchored by the returned width, model icons at a scale below 100 to confirm the rounding, basement and upper floor labels with a negative bottomFloor_, and the coin button. A test should confirm that element touch areas and off-screen culling behave the same as before, and that no element outside the visible area gets a touch region.